The flashcards control in the Phonetic Excel add-in carries misleading names left over from other code. The delegate used to re-enable buttons after background work is named for making barcodes. The local holding the CMU dictionary unzip folder is named for Kneser-Ney preparation. Two cell-writing loops also fetch a range into a variable `r` that is never used. None of this changes behaviour, but it makes the code harder to read and maintain. Names should describe what the values actually are, dead locals should go, and the add-in's behaviour must stay exactly the same.

Right now the control declares a delegate called UpdateMakeBarcodeButtonHandler. The two worker routines use it when they finish, marshalling ButtonEnableUpdate onto buttonGetPhoneticSymbol and ButtonSpeechEnableUpDate onto buttonSpeech through Invoke. Nothing here has anything to do with barcodes, so the name is probably left over from another project. The dictionary-loading method has a similar problem. It calls CheckAndMakeProgramDataPath for Dict\CmuDict\my_cmu\ and stores the result in preparationKneserNey. That tuple's Item1 decides whether to bail out, and its Item2 is both the extraction target for ExtractZips and the folder passed to MakeDict. Someone reading it would expect language-model work that isn't there.

My plan is to rename rather than restructure. The delegate becomes UpdateButtonEnableHandler, since its one job is to re-enable a button on the UI thread. The tuple becomes cmuUnzipPath, because it is the path where the CMU dictionary is unzipped. I thought about dropping the custom delegate and using MethodInvoker or Action, which would remove the bad name entirely. I'm keeping the delegate for now. It is public and nested in a public class, so other code could refer to it by name; that still needs a search across the project before anything goes. The same reason applies to the rename itself: any outside reference to UpdateMakeBarcodeButtonHandler would stop compiling.

The unused `var r = activeSheet.Range[cellStr];` lines appear in the phonetic-symbol loop and in the speech loop. The next statements index activeSheet.Range[cellStr] again, so r is never read. Taking it out removes one needless COM property fetch per cell, and leaves the written value and the selection unchanged. I keep the IsDisposed guards before Invoke, the Thread.Sleep(20) pacing, and the early returns on false from the path check and from ExtractZips exactly as they are.

The same kind of cleanup belongs in the files beside this one. The dictionary manager's numbered result, result2 and result3 locals get names tied to CMU, UniHan and Cjkvi. The numbered vChars locals in the relation lookup become one relationChars name per block. That works because each declaration sits in its own if-block scope, so repeating the name doesn't clash. All of these are pure renames and must not reorder any calls.

No behaviour changes, so the real check is that the solution builds with no leftover references to the old delegate name or the old local names. A quick manual pass is still worth it. The phonetic lookup should fill cells from _cmu.Dict and re-enable buttonGetPhoneticSymbol when it finishes. The speech run should select each cell and re-enable buttonSpeech. On a clean ProgramData folder, the my_cmu unzip should run once and the dictionary should then load from that folder.